When the scan list is written into the parameter lines, the channel numbers in the available, member and specified channel lists are run together with nothing between them. The lists 1, 12, 3 come out as "1123", so nobody reading the line can tell where one channel ends and the next begins. Each number in these lines should be clearly delimited so the lists can be read back unambiguously. This applies to every device model that writes these lines, not only this one.

Right now the loop over A10D_ScanList starts each line with its label: AvailableCHlist, CHMemberlist or SpecifiedCHlist. It then appends System.Convert.ToString of each integer with no separator and stores the result in A10D_GetPara. Multi-digit channels collide with single-digit ones, so [1, 12] and [11, 2] produce the same text. The comment above the loop already admits the boundaries cannot be recovered. I want each number followed by a comma, so 1, 12, 3 becomes "1,12,3,". That means a trailing comma, and I accept it because the per-item append stays trivial, and anything splitting on "," only has to skip a final empty piece. I could switch to string.Join, which avoids the trailing comma. I'm not doing that, because the same hand-rolled loop exists in the other model classes (A12D, A2D, A9D, A9DA, A2DA), and they should all produce the identical format.

An empty list still yields just the label. The comment needs rewriting to describe the new format. Any code that reads these lines back probably expects digits only and still needs a look. A test should pin down that [1, 12, 3] yields label + "1,12,3,", that an empty list yields the bare label, and that [1, 12] and [11, 2] now differ.